Two geometry bugs show up in the beam-to-column joint. For sloped beams, the computed vertical extent of the beam at the column face is wrong, so the beam is placed incorrectly in drawings and in anything that depends on that offset. In the 3D view of column stiffeners, the doubler plate's web weld is drawn with the doubler's other weld data. Both should reflect the actual geometry and weld definitions.

GetBeamY scales half the beam depth by sin(beta + alpha2) / sin(beta), which is a law-of-sines relation. For that, alpha2 has to be an angle in radians, like the value from GetBetaBeamAngle() that it is added to. Today alpha2 is the cosine of |SlopeAngle| in degrees, a dimensionless number between 0 and 1, so a cosine gets added to an angle. The result is nonsense except by coincidence. I will convert |SlopeAngle| from degrees to radians with PI/180, which is what the sum needs. I keep Math.Abs so the sign convention stays the same. With zero slope, alpha2 becomes 0 and beamY reduces to d/2, which is the expected limit. The current code gives sin(beta+1)/sin(beta) there, which is clearly wrong. A test should pin down that the horizontal case returns d/2, and that a known slope such as 30° matches the hand-computed law-of-sines value.

In Draw3DColumnStiffeners, the TColumnStiffenersDrawer3D constructor gets CreateDoublerWeldInfo() twice. The second slot should carry the doubler-to-web weld, so I pass CreateDoublerWebWeldInfo() instead. I still need to confirm that the DXF drawer already uses that method for the same argument, so the 2D and 3D output agree.